The test helpers build the same "report.txt" attachment fixture in two places: once in the folders database builder and again inline in the email export test, where the payload is encoded differently. Any change to how an attached file is represented has to be made twice and can drift. I want a single shared attachment fixture that both tests use, with unchanged test behaviour.

Today FoldersDatabase builds a local string made of Item(27388, "text", "report.txt"), a $FILE item and an attachment element holding the literal "aGk=", and attaches it to mail "907". The email export test assembles the same three pieces itself but encodes its payload with Convert.ToBase64String over a two-byte array. Both describe the same logical attachment, so the duplication only adds maintenance cost. I'll lift the string into an internal static readonly field, ReportAttachment, next to Mail and View in the helper class, using the literal form. Then FoldersDatabase passes it for id "907", and the export test passes it to Mail("8FA", "Quarterly report", ...).

A field fits better than a method because the value takes no parameters and never varies. Because it is static readonly and calls Item during initialisation, it depends on Item being a static method and not on any other static field that could still be uninitialised, which seems true here but is worth a glance. The export test also has to reach the field without a class prefix, as it already does with Mail and Database, probably through a using static or a shared base. I still need to check that its assertions on the exported attachment content still hold with the literal payload. The existing tests are the specification: both should pass unchanged with the shared fixture.